When a single-choice parameter with a default value gets its list of choices later, the default is kept as typed text and never becomes the selection. Then, if the user picks a different entry from the list, the stale default still wins. The default should turn into the selected entry as soon as the list contains it, so that any later pick from the list takes effect.

Right now ReplaceChoices only restores SelectedChoice by comparing each choice against the previously selected value with Evaluator.Compare. A default that was set before any choices existed went to Text instead (as the comment points out, Set handles it that way). So after the list arrives, SelectedChoice is null and Text still says "Norte". GetValue probably reads that Text, so picking "Sur" is overridden. The fix goes right after the existing restore. If nothing matched and the parameter IsSingle, I look for a choice whose Show(c.Value) equals the trimmed Text. If one matches, I make it the selection and clear Text, which is what Set would have done had the list already been there.

I limit this to single-value parameters. Multi-select inputs probably treat Text differently and need a separate look. If no choice matches, Text stays as it is. The test sets up a LimitToList parameter with default "Norte". It calls ReplaceChoices and expects GetValue to still return "Norte", then picks Choices[1] and expects "Sur".